The generated MainScene has only a camera, a loader object and the HUD canvas, and every object in a scene description sits at the scene's root with no position. The café map, with its areas, locators, seat groups, table and scenery, cannot be described at all, so code that looks up locators by area, finds seats under an item or shows an item's sprite has nothing to work on. The scene should carry a small but real café map, nested and placed, and the camera and canvas should carry the behaviours the game expects there.

Today each SceneRoot entry becomes a fresh GameObject with its name and tag. It is deactivated straight away, and its values are then read from the JSON under Scenes/<scene>/<object> in Resources. Everything lands at the scene root at the origin. That works for a camera and a canvas, but the map code depends on hierarchy. LocatorLoader searches an area's children for a MapLocator by name. MapLocatorGroupComponent finds its seat and standing spot through transform.Find("Sit") and transform.Find("Stand"). MapItemVisualController collects locator groups from its own children. Without parenting, none of these lookups can succeed. Without positions, every locator sits at the origin, so tests that compare where characters walk, or where a point lands on screen, learn nothing.

I'm giving SceneRoot an optional Parent, which is the name of an object declared earlier in the same scene, and a Position. I considered a nested Children array instead, but a flat list with parent names keeps the existing style of the Roots table, and it leaves the creation loop a single pass. The loop keeps a dictionary from name to the GameObject it made. A child is attached with SetParent(…, false) and then given its localPosition. Only true roots get SetActive(false). Children stay active so they come alive with their root, and MapLocator lookups that pass includeInactive still work while the root is held back. AreaLoader probably deactivates the areas itself until the story is ready.

The ordering rule is the main edge case. A parent must appear before its children, or the dictionary lookup throws. Names also repeat: both seats have a "Sit". The dictionary keeps only the latest one, which is fine as long as nothing uses a repeated name as a Parent. Parents therefore need unique names, and I keep Seat_1 and Seat_2 distinct for that reason. Repeated names also share one values file, since the JSON path is keyed on root.Name. Both Sit locators read the same values, which is acceptable for locators.

The map itself is kept small but covers each kind of object. Area_1 holds the Door and Counter locators, a Spawn group, scenery, and a Table item. The Table carries MapItemBase, the visual and skin controllers and Table. Under the Table sit two seat groups: Seat_1 has both Sit and Stand, and Seat_2 has only Sit, so the HasStandLocator false case exists. Area_2 sits off to the side with its own scenery, so there is a second area to tell apart by number. Area numbers, group types and the table's renderer probably come from the per-object JSON values, and those files still need writing or a check. The Main Camera gains IsometricCameraController, with both it and the Camera bound into the container. MainCanvas gains SceneResourceHolder. Some of the new components live in com.calnero.puzzlecafe, hence the using.

Other places need a look too. The values files for the new objects need to exist, or each missing one needs to be harmless. MapItemVisualController serializes a Renderer and a Base, so the Table's JSON has to wire those to child objects, or the scene has to create them.

Tests should pin down that a child ends up under the named parent at the given local position. They should check that LocatorLoader.GetLocator(1, "Door") returns the locator at its world position, that a seat group reports its Sit and Stand children, and that Seat_2 reports no Stand. They should also show that the scene's roots still start inactive while their children do not.